The a2c category form is broken in two ways. Changing the margin or weight for all categories, unassigning a shop category, and loading a category's margin grid all fail. SQL Server reports that the procedure expects parameters that were not supplied, even though the code sets them. The category tree is also wrong. It reads columns the query no longer returns, so node labels for distributor 17 lose the category name, and children are not nested under their real parent. The fix should make these procedure calls pass their parameters and make the tree show each category's children beneath it.

Today every SqlCommand in this form that names a stored procedure, such as _a2c_PolecenieSQL, _a2c_zmienWageWszystkie, a2c_OdpiszKatSklep and a2c_PobierzKategoriaMarza, is built with only the name and the connection. CommandType is never set, so it stays at Text. SQL Server then runs a text batch made of the bare procedure name. The parameters added to the collection, like @Marza, @ustawienie, @kat_Waga and @kat_Id, are not bound to the procedure's arguments, so the procedure runs without them and fails, or at best ignores the values. That explains why the bulk margin and weight updates, the shop-category unassign and the margin grid load all misbehave.

The cleanest fix is to mark each of these commands as CommandType.StoredProcedure. I will do it in the object initializer on the same line as the constructor, so the name and the type stay together. I could instead rewrite each call as an "EXEC name @p, ..." text batch, but that repeats every parameter name in a string that can drift from the Parameters.Add calls. The stored-procedure type is what the existing code already assumes. The a2c_PobierzKategoriaMarza command is built in two places, around the margin grid refresh and later in a loop, and both need the same treatment. The second one has its closing parenthesis on its own line, so I will add the initializer there carefully without disturbing the using block.

The tree builder, rekurencja, has a separate problem. For each row it reads r["Id"] and r["Rodzic"], and for distributor 17 it also reads r["Nazwa"]. The data it iterates now probably exposes the category id as kat_Id and the name as NazwaKategoria, so those lookups point at columns that are not there. I should confirm this against the query or procedure that feeds the method before relying on it. There is also a logic error independent of the renaming. The value passed down as the parent for the next level is the current row's Rodzic, which is its own parent. That makes the recursion look for siblings again instead of children. The child lookup needs the current node's own id, kat_Id, so rodzic should be parsed from the same column as the Tag.

Some edge cases matter. The Tag stays a string id, because the click, check and double-click handlers parse it back with int.TryParse. Changing the source column does not change that contract. If kat_Id fails to parse, rodzic stays 0 and the call recurses with 0. I should check what rekurencja does with 0 at depth _poziom + 1, since 0 may also mean the root. A cycle in the category data would recurse without limit, which is the case today as well. The Eksport checkbox logic is unchanged, and a value that does not parse still leaves the node unchecked. Only distributor 17 shows the name in brackets after the Symbol. Every other distributor keeps showing just the Symbol.

Other code may read the same renamed columns, for example grids bound to the product or category data. I will search the form for remaining uses of "Nazwa", "Id" and "Rodzic" on these rows. The product grid is getting extra hidden columns bound to fields such as DystrybutorId, KodDostawcyOrig and Symbol, so column names elsewhere need to line up with what the data returns.

A test should run the bulk margin update and the weight update and check that the stored procedures receive the given value and shop setting. It should also load the margin grid for a known kat_Id and get rows back. For the tree, a small hierarchy of three levels should show each child under its parent rather than repeated at its own level. A distributor-17 node should read "Symbol (NazwaKategoria)", and each node's Tag should parse to its kat_Id.